The plugin event bus, the plugin log buffer and the endpoint command coordinator each carry their own copy of the same registry-following code. Each one subscribes to endpoint added and removed events on start, picks up endpoints already registered, reattaches an endpoint replaced under the same id, and detaches everything on stop. The copies differ only in small details, so any fix to start, stop or ordering has to be made three times and can drift. I want this lifecycle written once and shared, with each of these services keeping exactly the behaviour it has today.

Today PluginEventBus implements IHostedService directly. StartAsync hooks EndpointAdded and EndpointRemoved on the IEndpointRegistry and attaches every PluginEndpoint from GetAll. StopAsync unhooks both and detaches every id in _attached. The private handlers filter by type and then call Attach or Detach. PluginLogBuffer and EndpointCommandCoordinator<TEndpoint> have almost the same code. The log buffer adds one difference: on removal it also drops the stored log queue, but it keeps that queue across a same-id replacement. What varies between the three is only what "attach" and "detach" mean and where the attached ids are kept.

So I am pulling the lifecycle into an abstract generic base in TelreLia.Core.Endpoints, constrained to IShowEndpoint, because the command coordinator lives in Core and is generic over TEndpoint. The base owns the registry reference and the event wiring. Subclasses provide Attach, Detach and the set of currently attached ids. I also add a virtual OnRemoved that detaches by default; PluginLogBuffer overrides it to clear logs, because a plain Detach also runs on replacement and on stop. I considered having the base track ids itself, but each subclass already keeps a dictionary holding more than the id, so exposing the keys avoids two sources of truth. StopAsync must snapshot AttachedIds with ToList before detaching, because Detach mutates the dictionary.

In the bus, the constructor passes the registry to the base and drops its own field. The Microsoft.Extensions.Hosting using goes away, and Attach and Detach become protected overrides. Attach still detaches the old endpoint first, so a replacement does not leave the old EventEmitted handler hooked. Tests should pin that pre-registered endpoints are attached on start and later additions on add. They should check that removal unsubscribes, that a replacement leaves only the new instance delivering events, and that after stop nothing is delivered. For the log buffer, logs should survive a replacement but not a removal.